Calling BeginExecute on the wrapped DataServiceQuery without a completion callback fails: when the query finishes, the adapter throws a NullReferenceException on the framework's completion thread. A null callback is a legitimate choice for callers who poll or wait on the handle, so it should just skip the notification.

Both BeginExecute overloads pass the framework an anonymous delegate. That delegate wraps the System.IAsyncResult into the library's own IAsyncResult and then calls callback directly. The adapter delegate is never null, so the framework always calls it. If the caller passed a null callback, the direct call dereferences null when the operation completes. The exception surfaces on the completion thread, not at the call site. The same direct-call pattern appears in the BodyWriter, WS-Trust writers, LdapConnection and pipe stream adapters, so they get the same treatment.

I could pass a null AsyncCallback down to the framework when callback is null. That would mean a conditional in every wrapper. Invoking through callback?.Invoke inside the existing delegate is smaller and keeps each overload uniform. State unwrapping and the return value stay the same. A test should begin an execute with a null callback, wait on the returned handle, and see no exception. A non-null callback should still receive a wrapped result.